The page listing the user's associations and their family members has several visible faults. Association images do not load, because the image address is malformed. For each family member, the "In attesa di conferma..." text appears for confirmed members, and the email appears for those still awaiting confirmation. After a user adds their first association, the list stays hidden behind the empty-list message. When the save path does not go ahead, the loading overlay stays on screen for good. While the user is typing in the search, results from older queries can still show up. Each of these should behave correctly.

Today the image source for each association is built as baseUrl plus asso.Image with nothing between them, and the query string reads "?w=128&h=142f=0". The missing slash joins the path onto the host part, and the missing ampersand folds f=0 into the h value. Other screens already put a slash after baseUrl, so I will do the same here and add the ampersand. In the component row, the WAITINGATTESTATION branch sets childEmail.Text to CustomEmail, and the other branch sets it to "In attesa di conferma...". The grey colour already sits on the waiting branch and the gold colour on the other. The texts are simply swapped, so I will swap them back and leave the colours alone.

The empty-list case comes from associazioniScrollView being a local inside the constructor. When an association is added later, the handler appends to associazioniListData and associazioniLayout, but it has no way to reach the scroll view. If the list started empty, the scroll view is probably hidden and noMsg is shown, so nothing appears. I will make the scroll view a field. After adding, the handler can then set noMsg.IsVisible to false and the scroll view's IsVisible to true. Rebuilding the whole page would be heavier and would lose the scroll position.

The save handler turns the loading overlay on, but it only turns it off inside the branch that runs when the outer condition holds. When that condition fails, nothing hides loadingPage, and the page looks frozen. I will add an else branch that disables loadingIndicator, stops it and hides loadingPage on the main thread. This matches how the existing branches reset it. Other pages probably have the same gap and need the same fallback.

For the search, each keystroke starts an async searchAssociazioni call, and replies can come back out of order. I will compare the escaped text the request was made with against the escaped current this.testoDaCercare. If they differ, the result is stale and is dropped. I escape both sides because the local parameter has already been reassigned to its escaped form. Cancelling the earlier requests would be cleaner, but the service call takes no token.

Tests should check several things. The image sources on the page should contain "/" before the image name and "&f=0". A waiting member should show the confirmation text, and a confirmed member should show their email. After a first association is added, the list should be visible and the empty message hidden. A failed save should not leave the loading overlay up, and only the latest search text should fill the list.